The full-screen routine sets the system UI visibility with unexplained integer literals (1, 4, 2, 4096). Readers can't tell what each bit does, and mistakes go unnoticed. Make the code say plainly which system UI behaviours it requests, without changing what the user sees.

Do_full_screen reads the decor view's current SystemUiVisibility as an int and ORs in 1, 4, 2 and 4096. It then casts the result back to StatusBarVisibility and assigns it. On Android those values map to the low-profile, fullscreen, hide-navigation and immersive-sticky flags. The behaviour is right, but the intent lives only in numbers, and `num` says nothing either. I'll use the named members of Android.Views.SystemUiFlags: LowProfile, Fullscreen, HideNavigation and ImmersiveSticky. Each gets cast to int so the existing OR-into-int pattern and the final cast stay as they are, and I'll rename the accumulator to uiOptions.

I'm not switching to the newer WindowInsetsController API. That would change behaviour and minimum-API assumptions, and this is only a readability change. The resulting bitmask must equal the old one exactly. A check that the assigned visibility still contains the same four bits would pin that down. Other call sites of this pattern probably deserve the same treatment and still need a look.